The login history view no longer lines up with the current request API. It still asks for "History" under an authentication request function, so the lookup does not build or does not reach the server. The view should load login history for the chosen From/To date range again.

Right now the view copies thisModel.FromDate and ToDate into cLoginHistory as yyyyMMdd strings. It then calls ComHelper.ExecuteConfigCommand with REQUEST_FUNCTION.Auth, the "History" type, two nulls, cLoginHistory.Save() and true, and fills a DataTable from the ReturnData. The problem is the request function. Across the project, call sites are being aligned with the current enum members, such as CONFIG_TYPE.View and REQUEST_FUNCTION.PRODUCT. Login history belongs under REQUEST_FUNCTION.LOGIN, not Auth. I could add an Auth alias to the enum instead, but that keeps a second name for one function. Pointing this call at LOGIN matches how the other callers are being fixed.

While I'm here, I'll drop the using directives for com.JALSAVAN.WPF.AppCore.Interfaces and com.JALSAVAN.SB.Biz.Company. Nothing in this view probably needs them, but I'll confirm the file still compiles without them. Any other callers that still pass REQUEST_FUNCTION.Auth need a look too. A test should pin down that a date-range query sends LOGIN/History with the dates in yyyyMMdd form and fills the result table.